Test runs leak state between each other. Files the app saved in a previous run are still in its personal folder when the tests start. Also, the app directory can be resolved from the wrong base when the test host's base directory is not the test assembly's folder. Each run should start as a fresh phone with no saved files, and it should locate the app sources reliably.

The one-time setup starts MapServer, sets APP3_SERVER, and points Device.AppDir at a path relative to AppDomain.CurrentDomain.BaseDirectory. It gives DataDir a fresh temp folder, but the app's own files go under Environment.SpecialFolder.Personal, and nothing clears that folder. Under Mono, Personal is HOME, and tests.runsettings probably sets it to the relative "home". Leftovers from earlier runs can therefore change how the app behaves. I will delete that folder recursively, but only when it is exactly "home" and it exists. That guard keeps a real user home from ever being wiped if the settings are missing. After that I recreate the folder so the app can write to it.

For AppDir, the domain's base directory depends on the test host. The location of the TheApp assembly is fixed relative to the build output, so I resolve from that. A test should check that a file written in one run is gone at the start of the next one.